The wavelength string that the InnoSpec camera builds from its polynomial calibration depends on the machine's regional settings. Under a culture such as German, the values come out as "900,0;902,0" instead of "900.0;902.0". Anything that splits or parses that list then breaks. The output should be identical on every locale.

Right now each wavelength is computed from the cubic a + b*i + c*i*i + d*i*i*i. It is formatted with the interpolated string `$"{val:F1}"` and the values are joined with ';' into `_wavelength`. Interpolation uses the current culture. On a culture whose decimal separator is a comma, every value therefore carries a comma, and code that expects "900.0;902.0;904.0" probably misreads it. I'll call `val.ToString("F1", CultureInfo.InvariantCulture)` and add the `System.Globalization` using. I'll also update the comment to say the formatting is invariant.

I considered wrapping the whole builder with `FormattableString.Invariant` or switching thread culture. Both are heavier than fixing the single formatting call. The ';' separator and the one-decimal precision stay the same. A test should set a comma-decimal culture such as de-DE, use a=900, b=2, c=d=0, and assert the string starts with "900.0;902.0;904.0". Other places that format wavelengths for the same consumers probably deserve the same check.